The legacy layout misbehaves in three ways. In strip mode it draws the summary tiles in the header instead of the machine strip, so the compact window no longer shows each machine's name, group and agent/build rings. On Mono, a large window stops painting because its rounded-corner clip grows too big for libgdiplus. And setting a client size gives a window larger than asked, because the frame of the sizing styles is added on top, even though the whole window is client area. Strip mode should show the machines, large windows should paint, and a requested client size should be the window's size.

Today the legacy branch of the paint always calls DrawSummary into the header rectangle starting at x 157. When not compact it adds the flow, the source toolbar and the 220 panel; when compact it adds nothing. So strip mode ends up as a header of summary tiles and no machines. The fix is to branch once: compact calls the strip renderer, DrawStrip, which lays out up to four cells with Grid and draws name, group and the agent and build rings. The non-compact path keeps everything it draws now, summary first.

RoundedRegion currently builds a GraphicsPath with Round at 18 × scale and wraps it in a Region. Under Mono, libgdiplus turns a path region into a bitmap of at most about 2 million pixels, so past that size the region breaks and the window can no longer paint. A non-path shape that keeps the rounded corners avoids it. I'll build the region from rectangles: one full-width band between the corners, plus a one-pixel row at the top and at the bottom for each row of the arc. Each row is inset by the ceiling of the circle's horizontal gap at that row's centre. The radius is clamped to half the smaller side so a tiny window does not produce negative widths, and the early return for zero size stays. I keep disposing the old region only after the new one is assigned.

The client-size problem comes from WM_NCCALCSIZE: NativeWindowMessage handles it so the whole window is client area, but Form's SetClientSizeCore still adds the frame of the sizing styles from CreateParams. Overriding it to set Size directly makes ClientSize match Size. Setting ClientSize and then painting into a bitmap of that size depends on this.

Tests should pin that, after ClientSize is set, Size matches it. A window larger than 2 million pixels should still paint, with its corner pixel left outside the region. In the legacy layout, strip mode should record title and group bounds for the machines and no summary or panel hits. Other legacy hit kinds probably need a look too, to confirm they are unchanged.